The unit enums in UnitsApi1 use terse all-caps abbreviations such as DEGREESC, KELVINS, MM, KIPS and TONNES. These are hard to read and inconsistent with UniversalUnit's descriptive names. We want readable, PascalCase member names such as Celsius, Kelvin, Millimeter and Kip, so the API is clearer to callers and consistent across the library.

This constructor takes a temperature-change unit and computes four factors once, one each for Celsius, Fahrenheit, Kelvin and Rankine. Each comes from UnitConverter.ConversionFactor with a TemperatureChangeUnit member as the source and the instance's Unit as the target. Those members are still the old all-caps names: DEGREESC, DEGREESF, KELVINS and DEGREESR. Once the enum members become Celsius, Fahrenheit, Kelvin and Rankine, these references stop compiling. The fix is a straight rename here, with no change to behaviour. The absolute-temperature class and the unit-mapping switches need the same treatment.

I am not adding aliases or obsolete members for the old names. That would keep two spellings alive and defeat the goal of one consistent name per unit. The comment about change units having no offset still holds, so it stays. The rest of the project probably needs a search for the old member names, including string parsing or serialization that may rely on the enum names. A test should check that each factor keeps its old value, for example that Kelvin relative to Celsius is 1.